When no locale variable is set, the installer picks its language from the raw UI culture. That culture may not be a language the bundle ships, such as a regional variant or an unrelated one. The installer should instead settle on a language it actually offers, so the locale choice shows a real option.

Today GetLocale returns the numeric engine variable when one exists. Otherwise it returns CultureInfo.CurrentUICulture.LCID as it is. On a machine set to a specific region, or to a language the bundle lacks, that LCID matches none of the entries in Lcids, so the locale selector and the chosen package language have nothing valid to show. The new welcome-page test expects "English" in InstallLocale, and that needs the fallback to land on a listed language.

I keep the variable branch as it is. For the fallback I walk from the UI culture up through its Parent chain, stopping at the invariant culture (Name ""). I take the first LCID that appears in Lcids, so "de-AT" can settle on "de" if only that is listed. If nothing matches, I return the first listed LCID. This assumes Lcids is never empty, because First would throw otherwise. That is probably true, but it still needs a look.